When AutoInc is on, a new row gets its key from the database only if the key column is empty. Rows whose key is 0 are inserted with an explicit 0, usually because the typed column defaults to zero. The database then rejects the insert or stores a bogus key. A zero key should be treated like an empty one, with the real key written back after Update.

Today, in the update loop, an added row with a single key column only goes down the InsertValues_ID path when r[keys[0]] is DBNull. Otherwise it goes to plain InsertValues with whatever is in the key. The values list is built from every non-DBNull column of an added row. So a key of 0, which is common for int columns with a default or after a user clears the field, goes straight into the insert. I am widening the condition so that when AutoInc is set, a key that converts to 0 through Convert.ToInt64 also takes the identity path. A key that converts to 0 has passed the DBNull check, so it is already in values. I therefore remove the parameter named keys[0] from values before calling InsertValues_ID. Removing it unconditionally in that branch is harmless for DBNull keys, which were never added.

Checking AutoInc keeps tables with natural keys, where 0 is a real value, as they are. A non-numeric key would make Convert.ToInt64 throw, so AutoInc should probably only be set on tables with integer keys. The doc comment on AutoInc needs rewording to match. A test should insert a row with key 0 under AutoInc and check that the generated key comes back into the row. With AutoInc off, a 0 key should still be inserted as given.